Two small input problems on the order screen need fixing. In the payment dialog, typing a digit into a payment field that still holds zero (for example Visa on a 24 subtotal) should replace the zero, so pressing 5 gives 5. On the price pad, the +1 and confirm buttons fail when the host page has not wired a handler. They should simply do nothing, and no error should appear.

The price pad wires its toolbar buttons with lambdas like `() => OnChangeQuantity?.Invoke(SelectItem, 1, false, false)` cast to `Func<Task>`. When no handler is set, that expression evaluates to a null Task. Awaiting it probably throws a NullReferenceException, and that would surface as the error stack. The confirm button probably has the same shape. I'll make every such call fall back with `?? Task.CompletedTask` rather than guard each button with an if or render buttons conditionally, because that keeps the markup identical. I'll also make `OnKeyBoardsItemClick` async and await `OnChange`, and have `OnAddButtonClick` return the handler's task. Today both fire and forget, so a failure or ordering issue is lost.

The payment dialog's zero-replacement logic still needs a look where the digit is appended to the current field. The test should pin both behaviours. First, render `PayDialog` with SubTotal 24 and PayMode Visa, click "5", and assert that `VISA` equals 5m. Second, render `PricePad` with a selected item and the quantity toolbar on but no handlers, click "+1" and "确定", and assert that the root has no `.error-stack`.